The forms for auxiliary documents, norms, inventories and work orders have no wrappers in the service class to reach several cloud operations they need. These are: listing the years that have auxiliary documents, loading one auxiliary document header or line, filling an MRU box with the norm types of a given kind, adding the codes that are on the books on a given day to an inventory, splitting existing work orders, and spreading material over work orders. The forms need these through the same client open/close/abort and error reporting that the other calls use, so failures are handled the same way everywhere.

The service class collects shared helpers that each create a WCF client, call one operation and close the client. If the call throws, the helper aborts the client and reports the error through GlobalServiceMessage, or returns a message string. Some clients come from Servisi() and some from Servisi3(). Today nothing in this class exposes the PomDok_*, Normativi_TipviZaMRU, Inventure_DodavanjeKnjigovodstvenihSifri or RadniNalozi_* operations. A form that needs them would have to manage the client itself and repeat the abort-and-report code. I want them all in one new region next to the existing "Zbirne narudzbe" one.

I keep the style the file already uses rather than adding a generic wrapper. Each function assigns to its own name or returns early, calls Close after success, and calls Abort in Catch. The two kinds of functions treat errors differently, and I keep that split. Functions that return data, such as the years list and the header and line loaders, report through GlobalServiceMessage and return an empty DataTable, so grids and combo boxes can bind without a Nothing check. Functions that perform an action (inventory import, splitting, material spread) return the service's answer as a String, and on an exception they return ex.Message. The calling form then shows one string either way.

For the years, PomDok_CBOGodina returns a DataSet. I return its first table, or a new DataTable when the DataSet is Nothing or has no tables. LoadZagPomDok and LoadStaPomDok pass the ID and the literal 1 that the service signature seems to need. They also pass an sMessage out parameter and then show it with Poruka. I'm not sure what that 1 means, and it should be checked against the service contract. On those two loaders, a Nothing result from the service passes straight through to the caller. Only the exception path produces an empty table.

PopulateMRUTipoviNormativa clears the MRU items first. After that, a failed or empty answer leaves an empty list rather than stale entries from an earlier kind. It returns early if the table has no columns. It adds only non-blank values from the first column, trimmed, and NullToPrazno handles DBNull. The MRU code and the inventory function take their clients from Servisi(). The years list and the document loaders use Servisi3(), because that is where the PomDok operations live. I need to confirm that the generated proxies really expose these names: Normativi_TipviZaMRU (the spelling is unclear, but it has to match the proxy) and Inventure_DodavanjeKnjigovodstvenihSifri. The latter takes skladiste and VS before the date, which differs from the parameter order of my wrapper.

The work-order functions pass a DataTable built from the grid rows, along with an integer odgovor out parameter that I currently ignore. I only return the string result. If callers later need the count, the signature can grow. The callers in the relevant forms still need to be wired to these helpers. Any service references that lack the operations need to be updated.

A test should pin down several things. The years function returns an empty table when there are no tables. The MRU is emptied and skips blank rows. On a service fault the client is aborted, the data functions return an empty DataTable, and the action functions return the exception message instead of throwing.